The host's "menu" verb reads its arguments wrongly. It expects a file, then the X and Y screen position, then an optional document type. But the document type is taken from the slot right after the file, so the X coordinate ends up as the reviewing type. The menu is then queried for a nonsense type. An explicit type given at the end is ignored. "menu" should use its trailing argument as the type, defaulting to "topic" like the other document verbs. Those verbs must behave exactly as before.

Right now `arg(i)` returns the argument at `i + 2`, or null if there are not that many. The `doc(i)` helper builds a `HostDocument` from `arg(i)` as the file and `arg(i + 1)` as the type, falling back to "topic". This works for "status", "new-project", "add-to-project" and "related", which all take the file then an optional type. "menu" is different. It parses `arg(1)` and `arg(2)` as ints for the position, but it still calls `doc(0)`, so its type is read from `arg(1)`, the X coordinate. Whatever the caller passes after Y never gets read.

One option is to make "menu" take the type before the coordinates. That would break any caller that already passes the file, X and Y in that order, so I'd rather keep the argument order and fix the lookup. The file is always the first argument. So I'll change the helper to take the index of the type argument instead of the file's index. The plain verbs then call it with 1, which reads exactly the same slots as before. "menu" calls it with 3, so the type comes after X and Y. I'll add a short comment saying the file comes first and the given index points at the type.

The edge cases stay as they were. A missing type still gives null from `arg` and falls back to "topic". A missing X or Y still fails in `int.Parse`, which I'm not changing here. A test should check two cases for "menu": FILE X Y gives the "topic" type, and FILE X Y TYPE gives TYPE. It should also check that "status" with FILE TYPE still picks up TYPE.